The signature-verification info class no longer builds, because it still refers to the old name of the "electronic signature" case in the verification-type enum, which has since been renamed. Every check in the class should use the current name so it compiles again and signature entries keep their certificate details, type label and description exactly as before.

Five places in this class compare TypOvereni against the electronic-signature case of ElpCasRazitkoEnum. Three property getters return string.Empty unless the item is a signature and Certificate is not null. One method picks resource text 29550041 for signatures, right after the branch that picks 29550040. GetSignatureTypeText then branches on the same value before it looks at CertifikatValidationInfo. All five still use ElektronickyPodpis. The member now seems to be called Podpis, probably as part of the wider signature-type rework that adds ETSI baseline levels and extra validation codes. So this is a naming change, not a change in behaviour.

I could add an alias member with the old name so these call sites stay as they are. That would leave two names for one concept in an enum that is already growing, so I would rather update the references. I need to confirm the renamed member keeps its underlying numeric value. If TypOvereni is ever stored or serialized as a number, a shifted value would quietly turn signatures into something else. Other code across the project that uses the old name needs the same update. A test should check that a signature item still fills the certificate-based properties and the 29550041 label, that a timestamp item still gets empty strings from those getters, and that GetSignatureTypeText still takes the signature branch.